On devices whose region uses a decimal comma, such as German, the hot-update size check misreads the file sizes sent by the server. The update prompt then shows a wrong download size, or the check fails outright. The sizes should be read the same way on every device, while the prompt still shows the size in the device's own format. Also, choosing not to go ahead at the APK download prompt still starts the download. It should cancel instead. Finally, the size check before an APK download leaves its connection open, and it should release it.

The Lua and resource checks build download lists from server data. Each size arrives as a string, either from `fileData.size` or from `serverSizeMap`, and goes through `float.Parse` with no culture. That parse follows the device's current culture. Under de-DE a dot is not the decimal separator, so a value like "0.03" is either rejected or read as a much larger number. That inflates `downloadTotalSize` and the per-file size given to `FileStruct.CreateDownloadFile`. The server writes these values in one fixed format, so I'll parse them with `CultureInfo.InvariantCulture` at all three sites. That includes the "0" fallback for a missing entry, which parses the same either way. I'll keep display formatting on the current culture, because the user should still see "0,03" on a German device.

The APK prompt's callback has a branch that calls `DownloadApk()` again, which is the wrong outcome. It should call `cancelEvent()` so the flow goes back the way a cancel does. I'm not changing the other branch. Whatever leads into `cancelEvent` afterwards probably needs a quick look so this path ends in the right state.

In `DownloadApk`, `webRequest.GetResponse().ContentLength` opens a response and never disposes it. That can hold the connection, and on some platforms it blocks a later request to the same host. Wrapping the response in a `using` block and reading `ContentLength` inside it fixes this without changing the size value passed to `ReLoadRes`. I'm keeping the separate HEAD-style probe rather than folding it into the download, because `ReLoadRes` expects the sizes up front.

A test should run the hot-update flow on carrier data with `CultureInfo.CurrentCulture` set to de-DE. It should check that the prompt shows `GetHotUpgradeTips("0,03")`, which is the right size formatted with a comma. It must restore the original culture in a finally block so other tests are not affected. Related download code elsewhere is being tidied at the same time. That covers clearing the speed text when no time has passed, removing a failed attempt's share from the batch total, and resetting `isExecute` even if a callback throws.